The Active Directory user importer only gets the first batch of results back from the directory. Any users or objects beyond the server's per-search result limit are silently left out, so imports from large directories come out incomplete. The importer needs to retrieve every matching entry, however many there are. Separately, a path conversion step should not fail when the base is not found in a distinguished name.

Right now the search builds a request, calls connection.SendRequest once, and loops over response.Entries. Domain controllers cap the size of a single search response, so on a large directory that one response is truncated and the remaining users never reach ValidateObjectPath or the rest of the import. The way the protocol expects this to be handled is a paged search. I attach a PageResultRequestControl sized by _objMgr.ADPageSize to the request and keep sending it. After each response I add its entries to a local list and look for a PageResultResponseControl. If the control is missing, or its cookie is null or empty, I stop. Otherwise I copy the cookie back into the request control. Because I collect everything into a list first, the existing foreach and the iCont counting below it stay as they are and just iterate the list. I should probably check that ADPageSize always holds a sensible positive value.

In the distinguished name helper, the code already returns early when baseIndex is 0. If baseIndex is negative, meaning IndexOf found nothing, Substring(0, baseIndex - 1) throws. I guard that call with baseIndex > 0, so a DN that doesn't contain the base is split whole instead of crashing. Tests should pin down retrieval of more entries than one page holds, the stop when the cookie comes back empty, and the path conversion of a DN that lacks the base.